Moving, renaming or copying an SFTP file or folder into the root (the home folder) goes wrong. The destination path is always built as the folder id, a '/', then the name. The root's id is empty, so the target comes out as "/name", an absolute path at the server's filesystem root instead of the home folder. The operation fails, or writes somewhere else, and the returned entry carries a wrong id. Entries placed in the root should get the bare name, the same way folders and file writes already created there do. Moving a file into the root should then land it in the home folder.

Today every operation in the SFTP file class that names a child of some folder joins the folder's id and the name with a '/'. That covers Rename (through Parent's id), both Move overloads (the one that keeps _name and the one that takes a new name) and both Copy overloads (destFolderId plus Name, or plus the given name). The same joined string goes to SFTPAPI.Rename or SFTPAPI.CopyFile, and again to the SFTPFile constructor for the entry that is returned. The folder class does the same in its file creation, Rename, Move and Copy result paths.

The root folder has the id "", which means the home folder. Joining "" and "c.txt" gives "/c.txt". The server reads that as an absolute path, not one relative to home. Creating a folder and creating a file write stream in the root already use the bare name, so ids made that way and ids made by move or copy disagree for the same place. That mismatch is the bug.

I want one small helper on the shared base class, a protected static ChildId(folderId, name). It returns the name alone when folderId is empty and folderId + "/" + name otherwise. I'll replace every folder-plus-slash join in the file and folder classes with it. Special-casing the root at each call site would repeat the same condition about a dozen times, and a new call site could easily miss it. Trimming a leading '/' from the result would also be wrong, because it would change any id that really is absolute. Routing through the helper keeps the server path and the returned entry's id in step, because both now come from the same call.

Edge cases: only an empty id counts as the root. A folder id that ends in '/' is not normalised, and that was true before as well. Rename uses the parent's id, so renaming an entry that sits in the root now keeps the bare form too. The recursive folder copy builds results from destFolderId and this.Name, and needs the same treatment in both branches, the one that waits on child copies and the one that doesn't. The child copies inside it probably go through the file and folder Copy paths, which will pick up the helper, but that is worth a look. Other code that builds paths by joining strings, outside these two classes, still needs checking.

For the test, I'll extend the existing picker move/copy test against the local sshd. It will list the target folder and take the auto-renamed "c (3).txt". Then it moves that file into the root picker folder through PickerManager.Instance.MoveCopyFile and asserts the file now exists directly under the sshd home directory. Afterwards it deletes the file so later tests start clean. That pins down both the path sent to the server and the fact that the move succeeds.